In TemCardCtr.InitCard(Cross.Variant, int, int, int), the local that holds the card's heading text has the unclear name `strt`. It carries the difficulty label in one branch and the level title plus tip text in the other, and then goes on as the title argument of the inner InitCard call. Readers have to trace it to learn what it means. It should get a descriptive name. Behaviour must not change.

The method declares `strt` as an empty string. One branch fills it from the "team_lvl" language table, with keys "diff_" plus the server idx plus one. The else branch builds it from "common"/"level_title", a colon, and a "mdlg_chainfo" tip key for index + 1. It is then passed as the third argument to the overload InitCard(Star, string.Empty, strt, award1, award2, lvl, isFinish, locked). In every place it is the heading shown on the card, so `title` states its role. That also fits the existing naming next to it: `award1`, `award2`, `lvl`, `isFinish`.

This is a pure local rename. The declaration, both assignments and the one use at the call site all change together. No signature, field or other file is touched. I still need to check that no other `title` local or parameter in this method would clash or shadow it. No new test is needed beyond confirming that the code compiles and the card headings look the same for both the team difficulty and level-title cases.